The test helper for reaching the start screen always begins on a brand-new data folder, so a test cannot launch the game a second time on the same saved data. We need relaunches on existing data to check that state survives a restart.

Right now LaunchToUIScene starts a GameServer, calls Restart with a fresh NewDataFolder(), marks the tutorial as done in PlayerPrefs, loads the first scene and waits until UIScene is up. Every launch therefore starts clean, with the first launch's 100 cash and 5 gold. That is fine for single-launch tests, but it makes persistence impossible to check: a second call lands on empty data. The store and reward tests probably want exactly that, for instance that a credited pack is still there after a restart and is not credited again.

Rather than adding a second helper that copies the launch loop, I'll give LaunchToUIScene an optional folder that defaults to null and fall back to NewDataFolder() when it is not given. Existing callers stay unchanged. I still need to check that Restart leaves an existing folder's contents in place instead of clearing it. Setting the tutorial state again on a reused folder should do no harm. The comment must stop promising 100 cash and 5 gold when a folder is reused. A test should launch, change saved state, relaunch on the same folder, and assert that the state is kept.